The draw box reports shape changes through several different method names. Shape add, modify and remove use one, undo/redo and the makers use others. We want one consistent notification path, so every change to the drawing is reported the same way.

In this file, adding a shape, replacing it with a modified version and deleting it through the shape form all invalidate the frame model and then call NotifyObjects. Each call passes the shape, the operation (Added, Modified or Removed) and null as the old entity. Elsewhere, undo/redo and the attachment update report the same operations through Entities, and the maker path validates through another overload of Entities. So one concept has several names, and it is easy to call the wrong one.

I am settling on ValueAdded for "this change has happened" and Validating for "may this change happen". ValueAdded takes the entity, the operation and an old entity, so these three calls map directly, still with null. The name is odd for Removed and Modified, but it is the one the draw box uses. I am calling it directly instead of going through one of the new forwarding aliases like AddOrRemoveAdded, because this code lives inside the control itself. I still need to check whether NotifyObjects has other callers. A test should confirm that each shape action produces exactly one notification, with the right operation and a null old value, after the model invalidates.